Two problems in the Claude configuration service need fixing. First, when the saved state has lost its base URL but the desktop profile still points at the gateway, Inspect should report the profile as not configured and not activated. Today it can fail instead. Second, rolling back a failed apply restores the desktop environment variables even when the state recorded no previous or managed values, which can clear variables the user set themselves. Deactivation already avoids this, and rollback should behave the same way so a failed apply never removes user settings.

The two checks that decide whether the desktop local configuration and the policy match the gateway compare the stored base URL with `expectedBaseUrl!.TrimEnd('/')`. The null-forgiving operator only quiets the compiler. When the expected URL is null, for example because the state file lost its `BaseUrl`, the call throws a NullReferenceException, so Inspect fails instead of returning an answer. Using `?.TrimEnd('/')` on both sides lets `string.Equals` compare null with the trimmed stored URL. A null expected URL then never matches a profile that has a real URL, so the leftover profile reads as not configured. I prefer this to an early return on a null expected URL, because it keeps each predicate a single expression and the other conditions still apply.

`RollBackFailedApply` always calls `RestoreDesktopEnvironment(state, state.BaseUrl)`. With a legacy state, where `PreviousEnvironmentValues` and `ManagedEnvironmentValues` are both empty, there is nothing recorded to restore. Restoring anyway could probably clear the user's own variables. I'll use the same guard DeactivateAsync uses, which its comment describes: restore the environment only when either collection has entries. The other rollback steps for the desktop configuration, the local configuration and Claude Code stay as they are.

Alongside this, the Hermes, OpenCode and Antigravity services clear their whole-file restore hash on a repeated apply once the file has been edited, instead of refreshing it. The OpenCode and Antigravity managed-property restores now let a parse failure surface instead of swallowing it. Those are separate services, so this service only needs its own two fixes.

For the test, I'll apply, rewrite the state file so `BaseUrl` is null, then call Inspect. It must not throw, and it must report `DesktopConfigured` and `Activated` as false. A rollback test with empty recorded environment values would also be worth adding.